The named lake constants are used all over the track decor code for values that have nothing to do with lakes. DecorBuilder.LakeChance turns up as a manta wing's yaw, a turtle head's thickness, a slot's spawn weight and a fraction of span for blob radii, all because they happen to share the value 0.3. Elsewhere AlwaysLakeRoom stands in for 130. Anyone tuning how often lakes appear would silently reshape animals, lights and scenery. Each of these sites should carry its own plain value, so that lake tuning only affects lakes and the decor looks exactly as it does today.

In this file DecorBuilder.LakeChance is read in four places that are not the lake's chance of appearing. The fourth secondary decor slot tuple uses it as its spawn weight next to a 60. The blob placed around lakeCenter uses it as the lower bound of rng.Range for both Radii components, a fraction of span. The manta wing ellipsoid uses side * LakeChance as its Y rotation. The turtle head ellipsoid uses it as its vertical radius. The only thing these share is the number 0.3. So the constant's name says nothing true at those sites, and any change to lake odds would bend wings, flatten heads and shrink blobs together.

I'll write 0.3f at each of those sites rather than invent one new named constant for all of them. A single shared name would bring back the same coupling under a new label. Separate names for a wing angle or a head radius add little, because each value is used once, right where the geometry is built. The slot tuple already mixes literal weights like 0.45f, 0.5f and 0.4f, so a literal there matches its neighbours. I'll leave DecorBuilder.TrackWallHeight and DecorBuilder.CitySkyline alone in this pass. They may have the same problem, but that still needs a look. I won't change LakeChance itself, and I'll need to check where it is still read for real lake decisions.

The same cleanup applies across the other decor builders. There, LakeChance appears as a capacitor ring margin, a fin chance, thickness and end margin, barrier light box sizes, a tube radius offset, a cone's height offset and the castle plateau factor, and AlwaysLakeRoom appears as a dust size bound and a palm falloff distance of 130. Comments that named those constants, such as the palm falloff and castle plateau notes, have to state the numbers instead, or they will describe the wrong thing.

Nothing should look different afterward. Every substituted literal has to equal the value the constant held, and the rng call order has to stay the same so each seed gives the same layout. A good test builds decor for a fixed seed and theme and compares vertex positions and piece counts with the current output. A second check changes LakeChance and confirms that only the lake-related results move.